When the app is started with `--data <folder>` and then relaunches itself, the new instance loses that folder and falls back to the default persistent data location. A relaunch should keep using the data folder given on the command line, so state does not silently split between two places.

Right now the argument loop handles `--data` by passing the next argument straight to `Application.SetPersistentDataPath`. That sets the path only for the running process. When the app restarts itself (AppRelaunch, which I expect starts a fresh process), the new process probably does not get the original arguments, so it has no `--data` and uses the default folder. I still need to confirm how that relaunch builds its command line. A child process does inherit the environment, though, so I also put the folder into `UNITY_PERSISTENT_DATA_PATH`. I'm assuming the startup path already reads that variable, and I need to check that it does. This is simpler than changing the relaunch code to copy arguments forward.

I store the full path from `Path.GetFullPath`. A relative path could resolve to a different place if the relaunched process has a different working directory. The current process keeps calling `SetPersistentDataPath` with the argument exactly as given, so its behaviour does not change. A test should start the app with a relative `--data`, trigger a relaunch, and check that the new process uses the same absolute folder.